The custom controls (DropDownExtendedView, DropDownTextEntryView, StepperView, RatingView, CheckboxView) register their bindable properties as if they belonged to the Question model, not to the control. Each control's properties should belong to the control itself, so binding and property lookup behave correctly and the code stops depending on the model.

In DropDownExtendedView, AnswerCollectionProperty and SelectedAnswerProperty are created with typeof(Question) as the declaring type. Their names come from nameof(Question.AnswerCollection) and nameof(Question.SelectedAnswer). The AnswerCollection setter also raises OnPropertyChanged with nameof(Question.AnswerCollection). The strings come out the same, but the metadata says these properties belong to the Question model. Bindable-property registration expects the declaring type to be the class that owns the property, so this is wrong and misleading. It also ties the control to Question just to get a name.

The fix is to use typeof(DropDownExtendedView) and nameof on the view's own members, so the names follow renames of the control rather than the model. The other controls share the same copied mistake: DropDownTextEntryView, StepperView, RatingView and CheckboxView. Each needs its own type as declaring type. CheckboxView also needs its nameof switched to its own member. Property names, default values and binding modes stay as they are. A test should create each control, bind to these properties, and check that values flow both ways and that the declaring type is the control.